If a user drags a column of the monitor's legend list view down to zero width, drawing that column fails, and the error comes up through the WinForms thread exception path. The legend should keep drawing with no error at any column width, including zero.

The legend's owner-draw code takes e.Bounds and builds an offscreen Bitmap sized to rect.Width by rect.Height, then draws the item text into it. A column with zero width gives a zero-width rectangle. The Bitmap constructor throws ArgumentException for a zero dimension, so the paint handler throws. My fix is to clamp the width to at least 1 with Math.Max. Returning early when the width is zero would also work, but it adds a second exit path. The clamp keeps the drawing path the same. A one-pixel-wide bitmap drawn into a zero-width cell should add nothing visible. Height probably can't reach zero the same way, because users only resize columns, so I leave it alone.

For the test, I show the form and hook Application.ThreadException to catch anything the paint handler throws. Then I set Columns[3].Width to 0, call Refresh, and pump the message loop with DoEvents. The test asserts that no exception was captured, and it unhooks the handler before the assert.